When a remote player erases machines, clients that are not the host never remove those machines, so the client world diverges from the server's. Clients receiving an erase-machine network action need to apply it locally, like other actions, so every player sees the same factory.

Right now EraseMachineInfo only carries its machineIDs array. It has no client-side processing, so a pure client that receives the message does nothing with it. The sibling action infos (explode, harvest, filter change and others) are gaining a ProcessOnClient override in the same effort. I'll follow that pattern here: return early when NetworkServer.active is true, since the host has already applied the action. Otherwise, call a reusable erase routine.

That routine loops over every ID. For each one it resolves a generic machine ref through MachineManager.instance.GetGenericRefFromId, checks IsValid and that GetCommonInfo().canErase allows erasing, then calls Destroy. It returns whether anything was erased. An ID that is stale or already destroyed is skipped quietly, so one bad entry doesn't abort the rest. Tests should cover several things. A client gets valid erasable IDs and the machines are removed. Non-erasable or unknown IDs are skipped. The host does not double-process the message.